Data created on one device after the first sync does not always reach the others. A welcome file inserted on device A, or a module that comes with a package installed on A, never arrives on B. This is worse if A restarts between the change and the sync, because the sync stamps saved with the account settings do not seem to survive. Every record and file created locally should be sent on the next sync.

Package installation in CSincro writes each row with its gguid and then, when Prima has rows, calls ScriviRiga. It does not set "tid" the way InstallaPacchettoDati does. The rows keep whatever tid the package carries, which in the test's module is 1. The outgoing sync probably selects rows whose tid is past the system's record stamp, so these rows never go out. I'll set Valori("tid") to MMain.NT.NTID at that point, the same way InstallaPacchettoDati does, and not try to patch the sync query to catch such rows. The restart problem is separate. TIDRecord and TIDXFile are probably the stamps that mark what has already been sent, and they don't make the trip through the account settings. Saving settings writes TID but not these two. Loading reads TID back but not these two. The copy into SistemaServer also skips them. I'll add them at all three places, under the keys "TIDR" and "TIDXF". When loading I'll use TryGetValue, so settings saved before this change still load without error.

The test extends the existing A/B scenario. On A it inserts a welcome file through InserisciFile and installs a package with one so_forms row whose tid is 1. It then saves the MCP settings and reloads them. It sets A.TIDRecord and A.TIDXFile from the reloaded system, to act like a restart. After syncing A and then B, B must have the 'Clients' form and must get "welcome1" through ScaricaWelcome.